The WCF host's endpoint address lookup is meant to return an address only when the named process runs in the active console session. Today it returns an address even when no matching process exists. This breaks callers that rely on a null result to detect "not running."

In the host helper, the endpoint address is built from a LINQ query over processes, filtered by `process.SessionId == AppCore.ActiveConsoleSessionId`. The guard afterwards checks `wrp != null`. A LINQ query expression never evaluates to null, so the check always passes. The address is therefore built for any name, including one no process has. The right test is whether the sequence has any element, so I'm switching it to `wrp.Any()`. That keeps the query deferred until the check. A null-check on a materialized list would not help, because it has the same flaw.

I'm adding a test on `AbstractWcfHost<WcfAction.WcfAction, IWcfActionContract>.EndpointAddress`. With the current process's own name, it should return the session-specific net.pipe URI built from `ActiveConsoleSessionId` and the contract type. With a name like "NoProcessHasThisName", it should return null. The positive case assumes the test runner sits in the console session. That probably holds on a developer machine but may not hold on a service-hosted build agent.